In the activity log color logic, the local variable holding the lowercased MessageType is called statusLower, and the one holding Status is called messageTypeLower. The names are swapped, so the checks read wrongly. The names should match what they hold, and the chosen colors must stay exactly the same.

The color getter lowercases MessageType into a variable named statusLower and Status into one named messageTypeLower. It then checks statusLower against "message", and inside that branch checks messageTypeLower against "alarm", "fault" and "misc". Otherwise it checks statusLower against "info", "warning", "error" and "fatal". The logic is correct: the message-type branch does test MessageType. But every name says the opposite of what it holds, which makes the code look like it tests Status first. Anyone editing it could easily "fix" it into a real bug.

I will swap the names so that messageTypeLower comes from MessageType and statusLower comes from Status, and update every comparison to match. That keeps each test on the same property as before. I am deliberately not changing any condition, string literal or hex color, so the result for every MessageType and Status pair stays the same. Nulls still fall through via the ?. operator as before. A test should pin a few combinations to their colors, such as message with alarm, message with fault, message with misc, info, and one of warning, error or fatal. It should also cover the case that falls through to the remaining branch.